Callers across the solution use time helpers that the shared date/time extensions do not provide, so the code does not build. The existing timestamp method already calls a span-plus-moment overload that does not exist. We need: a short "largest whole unit" label for a time span (days, hours, minutes or seconds), optionally followed by the moment in the user's culture; rounding a span to the nearest N minutes or a TimeRoundToOptions step; a short abbreviation for a time zone at a local date; and a DateTime.IsPublicHoliday(idClient) check. These are needed so the build works again and timestamps read consistently.

The existing method at the end of DateTimeExtensions computes a time difference and then returns timeDifference.GenerateTimeStamp(datetimeUTC, timeCulture), but there is no TimeSpan overload for that call. Other callers probably use span rounding, zone abbreviations and a public-holiday check on DateTime as well. The fix is to give TimeSpan, TimeZoneInfo and DateTime the missing extension members in this class. Each one stays small, and the real work is left to helpers that already exist.

For the bare span label, I take the absolute value first, so that past and future differences read the same. I then pick the first unit whose total is at least 1 and truncate with an int cast. Exactly one day gives "1d", 59 minutes gives "59m", and anything under a minute, including zero, gives "Ns". The culture overload builds on that. With a null TimeCultureDto it returns just the span. Otherwise it appends ToString_SimpleDateTime when the span's Duration() is at least a day, and ToString_Time otherwise, so a recent moment shows only its time of day. I still need to confirm that those two formatting extensions exist with those signatures.

For RoundTo, I compute in ticks and divide as decimal rather than double, so large spans do not lose precision. Midpoints round away from zero, which keeps negative spans symmetric with positive ones. A step of zero or less returns the span unchanged instead of dividing by zero. The TimeRoundToOptions overload just casts the enum to int, so I need to check that its values really are minute counts. The zone abbreviation uses DaylightName or StandardName, depending on IsDaylightSavingTime at the given local time. A null zone gives an empty string, and a one-word name such as "AEST" is returned trimmed. For longer names I take one letter per word, so "AUS Eastern Standard Time" becomes "AEST". An all-caps word counts as a single initial rather than spelling itself out, and other words give their first letter in upper case. IsPublicHoliday passes straight to PublicHolidayHelper, so the holiday logic stays in one place.

Other parts of the solution also need to line up for the build. These include the enum namespace moving to DortaNix.Common, the IPAddress ConvertIpToLong extension, and the renamed Duo DTO properties. Tests should pin down the unit boundaries at exactly 1 day, 1 hour and 1 minute, negative spans, and the null-culture case. Rounding needs a midpoint in each direction and a non-positive step. For abbreviations, tests should check the AEST example, a one-word name, and a null zone.